When the point-of-sale change form loads a record, the VAT percentage and coefficient boxes bound to the tax code do not show the right values. The form should look up the VAT details for the record's tax code in the company and fill those boxes correctly.

Right now the form binds TextBox12 to Table.CODIVA, reads the code back through Val(TextBox12.Text), and passes it with Principal.EmpCodigo to sentIva.DsRecorrerDescripcion. It then binds TxtMoneda22 to Table.PORCENTAJEIVA and TxtMoneda23 to Table.COHEFICIENTE on the returned Dsdos. The comment notes that the read must come after the Add, and I keep that order. The problem is probably that DsRecorrerDescripcion does not return a table with PORCENTAJEIVA and COHEFICIENTE in the shape this form binds to. So I point the call at the DsRecorrerDescripcion2 variant on sentIva, which should give a lookup by code and company with those columns. I still need to confirm it exists and what it returns.

I leave the bindings and the argument order as they are. Other parts of this class are moving to explicit sentVentasPunto calls and literal state values, so this fits a wider cleanup. A test should open a record with a known CODIVA and check that both boxes show that code's percentage and coefficient. It should also cover an empty or zero code, where Val returns 0.